The V4.22-to-V6.6 user-auth converter no longer builds. The edit-flag enums in the V4.22 and V6.6 data object libraries now name their members Appended, Modified and Registered. The converter still uses the old names Add, Modify and None. It needs to compile against the current libraries and keep choosing exactly the same entries as before, so converted user data lands in the same slots.

Right now the converter makes two passes. First it walks the destination list and records, in order, the index of every entry flagged Add or Modify in aryIndex. Then it walks sourceList and writes the nth source entry flagged Add, None or Modify into the nth recorded slot. Source entries with any other flag are skipped and use up no slot. The flags it compares against now carry different member names in both data object libraries, so these Select Case branches no longer resolve.

The fix is a one-to-one rename that keeps the logic as it is. Add becomes Appended, Modify becomes Modified and None becomes Registered, on the V66 side for the destination pass and on the V422 side for the source pass. I will not widen or narrow either flag set, because the order-based matching depends on both passes counting the same entries. The other converters that switch on EEditFlag probably need the same review. A test should feed a destination list and a source list with mixed flags and check two things: only Appended and Modified destination entries receive data, and they receive it in source order. Source entries with other flags must leave no gap.